When an older open Pix charge is looked up by its short stored id, the returned record carries the wrong transaction id. It should carry the candidate id that the order lookup actually matched, so later lookups find the charge. Also, when every candidate id fails, the failure is silently swallowed and a stale record comes back; the caller should get the real error instead.

Today the method builds a list of candidate ids (txIds) and loops over them, writing each into log.IDTransacao before calling Consulta_Status_Order inside an empty catch. The loop only breaks after Consulta_Status_Pix succeeds, and that call only runs once the order lookup has filled NSU, which happens after payment. So for a charge still in Gerado state, a successful order lookup on the first candidate (the txid with the CNPJ) has an empty NSU. The loop moves on and overwrites IDTransacao with the next candidate, and the last candidate ends up returned. If every order lookup throws, the caller gets the record back as if nothing went wrong.

I want the loop to stop at the first candidate whose order lookup succeeds, whether or not a Pix lookup follows. A failed Pix lookup should still be ignored, but the loop should break anyway. When an order lookup throws, I record the exception with ExceptionDispatchInfo and go on to the next candidate. A later success clears it. If nothing succeeds, I rethrow after the loop so the original stack trace is kept. A test should take an open charge, query it by the 15-digit suffix, and check that the full txid comes back with status Gerado.